The folder project view registers for changes to its Path property and never unregisters. A view that leaves the visual tree is therefore still held by the property descriptor's value-changed subscription and keeps rescanning its folder whenever Path changes. Path tracking should stop while the view is unloaded and resume when it is loaded again, with the project list refreshed at that point so it is current.

Today the constructor calls DependencyPropertyDescriptor.FromProperty(PathProperty, typeof(FolderProjectView)).AddValueChanged(this, OnPathChanged), and OnPathChanged calls RefreshView. Nothing removes that handler. Descriptor value-changed subscriptions are tracked outside the element and are a well-known way to keep an element alive, so an unloaded view is probably never collected and still rescans on every Path change. Adding a static change callback to the property metadata would avoid the subscription entirely, but the existing comment says the callback needs the instance. So I keep the descriptor approach and tie its lifetime to the Loaded and Unloaded events.

I track the state in a boolean flag that starts true because the constructor subscribes. Unloaded removes the handler only if the flag is set. Loaded re-adds it only if the flag is clear, then calls RefreshView, because any Path change made while unloaded was missed. The flag matters because WPF can raise Loaded more than once, or raise Loaded without a preceding Unloaded. Without it we would get duplicate handlers or a needless rescan on the first load. I also update the constructor comment. A test should check that changing Path after unload does not call RefreshView, that reloading triggers one refresh and resumes tracking, and that repeated Loaded events do not double the handler.